The configuration screen's load code keeps a local variable that holds the controller-type enum name only so it can be passed once to the resource lookup. This is needless clutter. Simplify it so the code reads directly, with no change to what the screen displays.

Right now the load routine converts `input` to a string, stores it in `nomeTipoControlador`, and on the next statement passes that local to `StringsFertil.ResourceManager.GetString` with `StringsFertil.Culture`. It falls back to `string.Empty` when the key is missing. The local adds nothing: it is used once, it is right next to its only use, and the comment above already says the key is the enum name. I'm inlining `input.ToString()` into the call and keeping the null-coalescing fallback and the comment as they are.

Behaviour must stay identical. The same key and culture are used, a missing key still shows an empty string, and the ordering stays the same: `LarguraDoTrabalho` comes before, and the unsaved-changes reset stays last. I'm doing the same single-use-local cleanup in the tank refill model's over-capacity message. A test could check that a known enum value resolves to its resource text and an unknown one yields an empty string.